When a dish is returned against a past order, the check adds up amounts across every past order with the same number and date. That lets one dish be returned more times than the chosen order contains. Limit each return to the amounts in the order actually chosen.

CheckOrderReturnCompatibility groups the returned sales by dish name. It then compares each group against pastDishesTotal. Today that total is built by flattening the items of every entry in pastOrders. So when several closed orders share a number and a close date, their amounts are pooled, and a dish can be returned against the sum of them all. The method already works out the chosen order through elementIndex and reads its items by name for the existence check. The totals alone ignore that choice.

The fix is to build pastDishesTotal from pastOrders.ElementAt(elementIndex).Items. The grouping and summing by Product.Name stay as they are. I also need to update the summary and the inline comment, because both describe the pooled behaviour. A dish listed twice within the chosen order is still summed.

The refund test should pin this down. It needs two past orders with the same number and day, each holding one juice. A return of one should pass, and a return of two should be rejected.